The test suite does not check two things the reader depends on. First, a scan job's result XML, as the reader writes it, should read back unchanged through the same path the remote control and re-analysis use. That covers the header, the experiments, the channel attributes and each feature in its original type. Second, backing up a scan job should zip its result files and parameters, but not its images, into the job's .BACKUP folder (R13).

The virtual reader test also has a problem. It points LORROLIO_DEVICE_CONFIG at a temporary devices file, but the device configuration is apparently never reloaded. The test may therefore run against stale devices, and it may leave its own devices behind for later tests. The wanted outcome is that the existing test reliably uses and cleans up its virtual devices, and that the XML round-trip and the backup contents are both pinned by tests.

The existing virtual-reader test writes a devices XML under the temp root and sets LORROLIO_DEVICE_CONFIG to it. It then creates the reader through ArrayReaderFactory.Create in Virtual mode. In its finally block it clears the variable again. The device configuration is probably loaded and cached once by CSVDeviceManager. If so, changing the environment variable alone does nothing until something reloads it. The reader may then see whatever devices were loaded earlier, and clearing the variable afterwards does not undo the test's devices either.

My fix is to reload explicitly at both points. I open a CSVDeviceManager in a using block and call LoadDeviceConfig right after setting the variable. I do the same after clearing it in finally, so the default configuration comes back for the tests that follow. I would rather not add a reset hook to production code just for tests. Loading through the manager's normal public path also tests the same thing the application does. It still needs a look whether LoadDeviceConfig with the variable unset falls back cleanly rather than throwing.

For the result XML, I want a round trip that goes through SaveToXmlFile and then reads back with ReadHeaderFromXML and ReadExperimentsFromXML. Those are the calls the remote control and re-analysis use. The input should be varied enough to catch type loss. The channel gets a description, both resolutions, a stored image file name, an error ID and a message. It also gets a StoredImageFileNames entry under "Original" and a header list built from the SVExperimentChannelResult constants for position, spot mean and sum, found, spot name, rect and contour. The one item carries features in matching types: int, double, uint, bool, string, a Rectangle, and an ArrayList of Points. That way a reader that turns everything into strings, or drops the contour, fails.

The asserts check the scan job ID, the rack name, the finish time and the experiment ID and name. The experiment should not count as succeeded, because the channel carries an error. I also check the channel ID, the error message, the resolution, the stored image map, the header list, the item ID, and that the feature list equals the original. I read into a fresh SVScanJobResult built with empty values, so nothing can carry over from the written object. The dates use fixed values rather than now, so the finish time compares exactly. I should confirm that the XML stores it precisely enough for that.

For the backup, R13 says results and parameters go into the zip and images stay out. I set Globals.SysConfig to a SystemConfig rooted at the temp folder. Under ResultsDestPath I build a job folder holding the job XML, a channel CSV, a channel TIF and a Parameters/Example/Example.svexp file. Then I call BackupScanjob.Backup with the job name. The zip name probably contains a timestamp, so I match it with the pattern Job2.#*#.zip and require exactly one match.

I open the archive with SharpZipLib and take only the file entries. I turn backslashes into forward slashes so separator style does not matter, sort the names, and compare them with the expected three. That pins both inclusions and the exclusion of the TIF in one assert. An exact match also catches the .BACKUP folder being zipped into itself.